The list, navigation and detail calls in the vessel register attachment model build an EXEC string for the stored procedure, and the session ID goes in as bare text. Session IDs are not always plain numbers, so whenever one holds letters or other characters SQL Server cannot read the statement and the call fails, which breaks paging, first/last/previous/next browsing and the detail lookup. The session ID should reach the procedure as a proper string literal, with a null still passed as NULL, and the same should hold in every model that builds these calls.

Today each builder in this model, including the paged list, the four navigation calls and the one keyed on EntryID_1/EntryID_2, concatenates "@UserRequestId=" with the user entry ID and then ", @sessionId=" with the raw result of Utils.GetSessionValue(Sessions.SessionID, "1"). Nothing wraps that value. The search text already goes through Utils.valNull, and the entry IDs go through Utils.valNull(..., true), but the session ID is dropped into the statement as is. With the fallback "1" that parses as a number, but a real session identifier is probably an alphanumeric token, and then the EXEC text is malformed.

The fix is to pass the session value through a helper that wraps it in single quotes unless it is null, Utils.SingleQuotesExceptNull. I prefer that to hand-writing "'" + value + "'" at each call site, because a hand-built quote turns a null into an empty or broken literal, and one helper keeps the rule the same everywhere. I still need to check whether it doubles any embedded single quotes, the way the search text elsewhere is handled with Replace("'", "''"). If it does not, a session ID containing a quote would still break the statement. I could also reuse Utils.valNull, but its exact behaviour for strings versus its second flag is not something I want to lean on here without reading it. A dedicated quoting helper says what it does.

There are a few edge cases. The default "1" now arrives as '1', which is fine if @sessionId is a character parameter. If any procedure declares it as an int, SQL Server will usually convert a numeric string implicitly, but a non-numeric session ID would then fail anyway, so the procedure signatures are worth a look. In models whose fallback is an empty string, the value becomes '' instead of a missing token, which is an improvement, because ", @sessionId=," was never valid. The @UserRequestId and @userId values stay unquoted, since they are numeric entry IDs.

The same pattern is repeated across the generated models. Another copy of this attachment model, the ErpWeb.Services.Models builder with its "-1" fallback, and EmployeeTerminatedProcessing all build the session parameter the same way, and other models probably do too. All of them need the same wrapping, or the failure simply moves to a different screen. I'll search the project for "@sessionId=" concatenations to catch any I would otherwise miss.

For tests, I want the generated strings pinned down. With a session ID made of letters, each builder should produce @sessionId='value'. With the default in effect it should produce '1', or '-1' or '' depending on the model. A null session value should still come out as NULL. The neighbouring parameters, search, pageNo, the id arguments and the EntryID pair, should read exactly as before. An integration run of one list call against the database would confirm the procedure accepts the quoted form.